Two places that start a lobby state transition each repeat the same three-step sequence: reset the "ended" flag, start the coroutine on the background frame, and keep the handle only if the coroutine did not already finish synchronously. The duplication means a future fix to one copy could miss the other. The transition code should have one shared implementation, with behaviour unchanged.

Right now both the child-state transition (which first stops any pending mStateNext) and NextRootState do the same thing inline. Each clears mStateNextEnded, calls StartCoroutine on LocationEntityBase<BackGroundFrame>.getInstance() with its move enumerator, then stores the returned Coroutine in mStateNext unless mStateNextEnded came back true. That check matters: per the comment above the flag, a move that runs to its end inside StartCoroutine must not be kept as pending. If it were kept, ChengingState would probably report a transition that is already over, or a later StopCoroutine would act on a dead handle. Having this subtle ordering copied in two places is the risk I want gone.

I'll add a private static helper that takes the IEnumerator and does the reset, start and conditional assignment, then call it from both sites with changeStateNext(act) and ChangeRootStateNext(t). The StopCoroutine guard stays at its call site, because only one path needs it. The same goes for setting _NextStateType before the start, which stays in NextRootState. The order of the steps does not change. A test should check two things for both entry points. A move that finishes synchronously must leave mStateNext null, and a move that yields must leave it non-null until the move ends.